The GuiManager code that dims and restores the tutorial's Online tab repeats itself. In both branches it sets the same material and layer twice, which is noise for anyone reading it. It should do each assignment once and behave exactly as it does now.

The tutorial path has two branches. In the one that darkens the UI, tabOnline's thisMeshRenderer.sharedMaterial is set to guiMaterialDarkMedium and its layer to 27. In the one that restores it, the material goes back to guiMaterial and the layer to 25. Each branch then repeats both statements. The only difference in the repeat is that it reaches the GameObject through transform.gameObject instead of gameObject directly, and both paths lead to the same object, so the second pair does nothing. I'll delete the repeats and keep the shorter gameObject form. I'm not factoring this into a helper, because two-line blocks with different values don't need one. This fits the wider tidy-up I'm doing of redundant .transform hops, duplicate assignments and needless casts in the other GuiManager partials and nearby classes.

Nothing changes at runtime. The end state is still material plus layer 27 on the dim branch and material plus layer 25 on the restore branch. A check only needs to confirm that after entering and leaving the tutorial highlight, tabOnline shows those same materials and layers.